The hardware definitions code no longer builds against the shared utilities now in Ahsoka.Utility. Some of the namespaces it imports are being retired. Its imports need updating so it compiles again. Radio types must keep resolving to the hardware definition proto enum, so saved definitions behave exactly as before.

Right now this file imports IxtaTix.ObjectModel.HardwareDefinitions.CopiesOfProtoTypes, IxtaTix.ObjectModel.Threading and the TunerApp application data namespace. Several files in this same effort drop old namespaces and take shared helpers from Ahsoka.Utility instead. RSAEncryption, for example, is now called as Ahsoka.Utility.RSAEncryption. So I drop those three usings and add Ahsoka.Utility. Whatever helpers this file used from the retired namespaces should then come from Ahsoka.Utility.

The risk is the name RadioType. With Ahsoka.Utility and IxtaTix.ObjectModel.Applications both imported next to IxtaTix.Core.HardwareDefinitionProto, that bare name can probably resolve to more than one type, or to the wrong one. I do not want to fully qualify every use. I add a file-level alias that ties RadioType to IxtaTix.Core.HardwareDefinitionProto.RadioType. That keeps the existing code as it is and the protobuf contract the same. I still need to check that no other short name in the file, such as MediaApp types, becomes ambiguous. A test should build a definition that uses radio types, round-trip it through ProtoBuf, and check that the values come back unchanged.